The interface methods GetDepartments and GetTrnOrganizations return tuples with unnamed elements, so callers have to write Item1/Item2 or deconstruct by position to get the status code and the department array. Please give those tuple results readable element names so call sites and tests say what they mean.

Today GetDepartments(string key) and GetTrnOrganizations(string serverUrl, string apiKey) on the service interface both return Task<(MessageCode, Department[])>. Nothing tells a reader which element is the outcome and which is the data, except the type. The same gap runs through the HTTP layer: IHttpStrategy.Execute, the client's Send, GetBizToken and GetTrnToken, and the Get/Post wrappers are getting named elements (code, data, response, token). So I am naming these two as messageCode and departments to match. I prefer this to a small result class because tuple element names only affect compilation. Positional deconstruction and any code using Item1/Item2 keep working, and existing implementations returning unnamed tuples still convert.

The implementing class probably needs the same names on its signatures. Otherwise the compiler reports an error about mismatched tuple names against the interface, so that still needs a look. Behaviour does not change. A test only needs to check that callers can read result.messageCode and result.departments.